Menu and gameplay code reaches shared managers through the verbose generic base form, MySingleton<DataLoader>.Instance or MySingletonPersistent<DataPersistenceManager>.Instance. Access should read as the type's own Instance, the way Session.Instance already does. That keeps call sites short and consistent without changing behaviour.

Right now LoadGamePanel loads saves through MySingleton<DataLoader>.Instance.LoadAllSaves(). Its delete confirmation goes through MySingleton<ModalWindowPanel>.Instance.Show, and the confirm callback calls MySingletonPersistent<DataPersistenceManager>.Instance.DeleteProfileData. The same pattern appears in ScenariosPanel, NewGamePanel, BaseMenuPanel, DataShowcase and PauseManager. PauseManager already writes Session.Instance, so the code mixes two styles.

I'll switch each call site to DataLoader.Instance, ModalWindowPanel.Instance, DataPersistenceManager.Instance and the like. This is a pure rename of the access path. The arguments and ordering stay the same, including subscribing to onSavesLoaded before calling LoadAllSaves so a synchronous callback isn't missed. It probably relies on each class inheriting from the singleton base, so Instance resolves through the derived type. I still need to confirm that for every class touched, AreaPainter and ModalInputPanel included. I also have to update every other remaining caller so the style is uniform. A test should confirm that save loading, deletion and the modal flows behave exactly as before.